When the performance curve is drawn for a design whose flow unit is stored as a code such as CMM (also CMH or CMS), the flow-scale labelling does not treat it as a cubic-metre unit. Drawing_Curve then raises an error box where the screen should just draw the curves. Design records store these codes, so users hit this on ordinary drawings. The curve should draw with correct flow-axis labels and no error box, and a test should guard against the problem coming back.

The unit-setup code fills STR_UNIT with ㎥/s, ㎥/m and ㎥/h only when AIR_VOLUME_UNIT is literally one of those three symbols. The design record keeps the unit as a code like CMM, which UNIT_CHANGE probably maps to the same units. So a CMM record falls through that branch and the flow scale is labelled from whatever state is left over, which ends in an error box during Drawing_Curve. The smallest fix is to let the cubic-metre branch also accept CMH, CMM and CMS, case-insensitively, with UCase(AIR_VOLUME_UNIT) Like "CM[HMS]". The other choice is to convert the code to a symbol before this point. That would touch every caller, while widening the condition keeps the existing symbol handling as it is.

The test in PerformanceCurveTests must reach the flow-scale labelling. The catalogue fixture therefore also needs grid-line rows in GRAPH_GRID_LINE_DEFINE_T for the '풍량_그래프' scale, at maximums 10, 1000 and 100000. GRID_LINE_풍량_그래프 is cleared to Nothing so the cached grid is probably reloaded and does not keep a stale copy from an earlier test. AUTODWG is set to False, presumably so the interactive path that can show a message box is taken.

The test should pin down two things. First, wrapping Drawing_Curve in TestDb.Answering returns 0, meaning no dialog appeared. Second, the red-pixel count still exceeds 20, so the curves really did draw. The design fixture presumably already carries CMM as its flow unit, and that is worth checking so the test exercises the new branch.